The boss and daily-boss flow code in PxTapGameControl mixes two ways of writing the same call. Most GameObject.SetActive calls pass the flag as the named argument `value: true` or `value: false`. A few neighbours, such as m_BossTimeTxt.SetActive(false) and m_EnterDailyBut.SetActive(...), pass it plainly. The named form adds noise to short lines and makes the file read inconsistently. It also stands out against the rest of the class, which is being tidied in the same pass. All of these calls should use one plain style, and the game must behave exactly as it does now.

Almost every visibility toggle in this part of PxTapGameControl uses the named-argument form, as in m_TouchPanel.SetActive(value: false). That covers the boss timer text object, the HP UI, the daily-boss exit button, the Boss button and the touch panel. A few calls sit right beside them without the name, and it is unclear why the two forms ended up mixed. Anyone reading the boss flow has to parse both spellings of one idea. A later grep for all touch-panel activations also has to allow for both.

GameObject.SetActive takes a single bool parameter named value, so the named and positional forms compile to the same call. There is only one overload, so dropping the name cannot change which method is picked. That makes this a pure readability fix. The timing and ordering around these calls stay as they are. The BossTime coroutine still starts before the touch panel turns on, and the 0.1 s wait before showing the HP UI and the exit button stays. StopCoroutine("BossTime") still runs before the timer text and the level message are hidden. The m_isEditEM guard around enabling the touch panel is also unchanged.

I could instead make the file uniform the other way, adding `value:` to the few plain calls. I prefer the plain form. The parameter name tells a reader nothing that SetActive(true) does not already say. Other parts of the class already use the plain form, for example this.m_Clontrol.m_BakemonoHPUI.SetActive(false) in the scene-switch code. Other places that pass a computed bool, such as m_EnterDailyBut.SetActive(m_DailyBossUI.CheckIsDailyBoss()), are already positional. Going plain therefore lines this file up with what is already the majority style elsewhere.

I am limiting the edit to argument spelling. Some things in these methods look worth a second look, such as the comment warning that a failed TryParse on the localization factor yields zero health. Those would change behaviour and deserve their own review, so I am leaving them alone. I also won't rename the oddly spelled m_Clontrol field here. That would ripple into every partial file and into serialized references, which is far outside a style pass.

The same tidy-up continues in the other partial files of this class and in SpriteNumber. There, ternaries that give the same sprite name on both branches collapse to a single string. A string.Concat over an object array becomes plain concatenation, and the loop over m_HeroSkill loses its temporary copies. The unused _level and _AZscenes locals before ExitDailyBoss are dropped, and the SetNumber overloads no longer need an intermediate string. Each of those is also behaviour-preserving. One thing I still need to confirm is that the concatenation of ints with ":" produces the same text that string.Concat did. I expect it does, since both format the ints with their default ToString.

There is nothing new for an automated test to capture, because no observable behaviour changes. The check that matters is that the project still compiles. After that, a manual pass should walk each flow that touches these objects. That means entering and leaving a daily boss through the exit button and letting the boss timer run out. It also means killing and abandoning a stage boss via the Boss button and spawning the next monster. Throughout, the touch panel, HP UI, timer text and buttons should appear and disappear exactly as they do today.